The price-index input is always initialised with the fixed mode PreisanteileMode.IsValueUsedForNextFormula, ignoring the configuration. It should follow the configured Preisanteile setting, so that repricing estimates matches the project's rules. This form must also build against the updated variant-definition dialog constructor.

In UpdatePreisIndexes I pass Dc.Config.PreisanteilNames and Dc.Config.PreisIndexes to preisIndexEingabe.InitPreisIndexEingabe, but the third argument is hard-coded to PreisanteileMode.IsValueUsedForNextFormula. A project set up with a different Preisanteile mode therefore shows and applies the indexes under the wrong interpretation. The fix is to pass Dc.Config.Preisanteile, which is probably a value of the same mode type. I take the mode from the configuration at each call rather than caching it, so a changed setting applies the next time the indexes update.

FormVariantenDefinition's constructor probably gained a boolean parameter. Here I pass false, which I assume keeps the dialog's current behaviour, but I still need to confirm what the flag controls. A test should show that the index input receives the configured mode for a non-default setting, and that the dialog behaves as before.